This weapon file still imports the old client and server state namespaces and the character utility namespace, and it calls into the player API the old way. The state that a restrained, non-police NPC enters on hearing a shot needs to follow the new AI state set. The gun-info resend needs to use the new send opcodes. Without these the file stops compiling against the reorganised player, AI and networking code.

Right now, when a shot goes off, a restrained NPC that is not in law enforcement is put into StateIndex.Wanted. When a client fires with no ammo, the server sends back the true ammo count with MsgType.ShowGunInfo. The player code has been split into partial SvPlayer files, and states now live under LanvaTor.Utility.AI. The new SvPlayer sends with (byte)SendOpcodes values, such as SendOpcodes.SetJob. So this file has to import LanvaTor.Utility.AI and drop LanvaTor.Client.States, LanvaTor.Server.States and LanvaTor.Utility.Character, which it probably no longer needs. I still need to check that nothing else in the file depends on those three.

For the restrained NPC, I'm switching to StateIndex.Flee. The comment says such NPCs break free when they hear a shot, and running away is what that means under the new state set. For the ammo resend, I'm casting SendOpcodes.ShowGunInfo to byte to match the new Send calls. A test should check two things. First, a restrained civilian NPC flees on a nearby shot, while human players and law-enforcement NPCs keep their state. Second, an empty-clip fire attempt still sends the ammo correction to the shooter alone.